When a page fails to load in the popularity-ranking, Tmall-ranking or category-ranking lookups, the tool crashes with a null reference error instead of just producing nothing. A failed fetch, whether from a bad network, a blocked request or a bad category URL, should leave the user with an empty result rather than an exception.

In the three handlers that fetch a URL (renqi-desc sort, mall tab, or the raw category URL from tc_txt_change_leimu), the result of GetDOM goes into tx and is immediately dereferenced with SelectNodes or SelectSingleNode. The code already guards the node collections it gets back (qiW, tianM, tx1), but not tx itself. I expect GetDOM returns null when the download or parse fails; that still needs a look to confirm. If so, any failed request throws before the existing checks are reached.

The simplest fix, matching the style already there, is to return early from each handler when tx is null. Nothing below that point makes sense without a document. Wrapping each body in another if would work too, but it adds nesting for no gain. I should check other GetDOM callers in the file for the same gap. A test should feed a null DOM and confirm each handler exits cleanly, leaving nothing half-filled.